In the monthly input import, the current person's id is wrapped in an anonymous object that has only one member. The code should read that id straight into a plain local. The import should behave exactly as before, with less indirection.

Right now the import calls GetIdPerson() once and stores the result in an anonymous object named read, whose only member is idPerson. That value is then read twice. The first time is in the lambda that looks up the OR_Person name, which falls back to an empty string when no person matches. The second time is as IdCreater on each FU_MonthInput built in the Rows loop. The wrapper adds nothing, and its declaration is indented with spaces instead of tabs, so it stands out from the rest of the block.

I'll replace it with a single local idPerson and point both uses at it. GetIdPerson() is still called once, before the loop, so every row keeps the same creator id. The lambda captures a local instead of a member, and the query should treat both the same. Nothing else in the file refers to read. A test should confirm that the imported rows still carry the caller's id as IdCreater and the matching Creater name, with an empty name when the person is unknown.